The signer-location attribute code turns generic ASN.1 tree nodes into simple or constructed tags through an implicit-conversion helper on the base tag class. When reading the code you cannot see which concrete tag type each node is expected to be, and a node of the wrong kind is not caught clearly at the point of conversion. I want each of these conversions to name its target type directly, with no change to the encoded or decoded signer location. The same cleanup is being made across the other CMS and CMC sources, so this file should follow the same style.

In this file the encoder for the signer location builds a SEQUENCE. It writes the country under context tag 160 and the locality under 161. It writes the postal address under 162, wrapping a SEQUENCE (48) of at most six lines, because N is Min(Count - 1, 5). The decoder accepts at most three elements, and each one is either context-tagged or a bare string, or, for the postal address, a bare SEQUENCE. It raises EElCMSError 9238 for a malformed structure. Every time it assigns or passes on a child from GetField, whether to fill it in or to read it, it goes through TElASN1CustomTag.op_Implicit. The result is assigned to variables typed as TElASN1SimpleTag or TElASN1ConstrainedTag, or passed to Decode.

The trouble is that op_Implicit hides the intended concrete type. The target is decided only by the type of the variable on the left, so the line says nothing about what kind of node is expected. I can't be sure how op_Implicit behaves on a mismatch without checking its definition, and it may not fail the way a cast would. An explicit C# cast states the expected type in the expression itself. It also fails right there with an InvalidCastException if the node is of a different kind. Since the same substitution is going into the neighbouring CMS and CMC files, doing it here keeps the codebase consistent.

I could add typed accessor helpers on the tag classes instead, or keep op_Implicit and annotate each use. Helpers would add API surface for something the language already provides, and comments don't make the type checked. Plain casts are the smallest change that makes the intent explicit. When encoding, AddField(false) probably produces a simple tag and AddField(true) a constrained one. So I cast to TElASN1SimpleTag for the country, locality and line leaves, and to TElASN1ConstrainedTag for the [2] wrapper and its inner SEQUENCE. When decoding, I cast to TElASN1ConstrainedTag only after CheckType(..., true) has confirmed the node is constructed: the outer SEQUENCE, the 160, 161 and 162 wrappers, the address SEQUENCE, and the bare 48 branch. For the bare string branches, FCountryName.Decode and FLocalityName.Decode take the base type, so I cast to TElASN1CustomTag. That cast is effectively a no-op but keeps the pattern uniform.

The main edge case is whether any cast can now throw where the old code went on quietly. On the decode side each constrained cast is guarded by a constructed-type check. The 160 and 161 inner reads also check that the single child is not IsConstrained before treating it as a string. So well-formed and rejected inputs should behave as they do today, provided CheckType's constructed flag matches the runtime class, which I still need to confirm. On the encode side the cast follows the flag passed to AddField, so a throw there would point to a real bug. The reassignment of F to the address SEQUENCE in the 162 branch stays as it is, since nothing after it reads the outer SEQUENCE.

The other CMS and CMC files that use the same idiom get the same treatment. I should search the project for any remaining TElASN1CustomTag.op_Implicit calls so the style doesn't end up half-converted. Whether op_Implicit can be retired afterwards is a separate question.

Tests should round-trip a signer location with a country, a locality and several postal lines, and check the tag bytes 160, 161, 162 and 48. They should confirm that eight lines are cut to six and that an empty country or locality is left out. On decode, they should cover context-tagged and bare-string forms for country and locality, more than three elements, and a top-level count other than one. The last two must still raise 9238 and not a cast exception.